ArenaGameController still uses two bare numbers. When a ladder battle finishes, the result page gets a hard-coded round count of 3. Each consecutive right answer raises the robot's win streak bonus by a literal 5. If the round total or the scoring rule changes, these values drift out of sync with the rest of the game. Both should come from the values the game already defines.

When the battle is finished, the controller builds an intent for "HighLadderResultPage" and sets "CurrentRound" to the literal 3. That number means "the total number of rounds", and RoundRecord already carries this as ROUND_TOTAL_COUNT. In the answer-handling branch, when RightWrong == 1 and isWinnerFirst holds, ConWinnerAward goes up by a literal 5. Otherwise it resets to 0. The 5 is the per-answer bonus for a continued right streak. Hard-coding either value means a later change to the round count or the bonus has to hunt down these spots by hand.

I'll pass RoundRecord.ROUND_TOTAL_COUNT for the round. I'll use a SCORE_CONTINUE_RIGHT constant for the increment. I still need to check that it exists in this class or its base and equals 5, and that ROUND_TOTAL_COUNT is 3, so behaviour doesn't change. The reset to 0 stays as it is. A test should confirm the result page still receives 3 rounds and that two consecutive winner-first right answers add 10.